The SMO connection test confirms that the local named instance shows up in the network server browse list. It never checks that the listed name can actually be used to connect. Server names returned by discovery should work for a connection, so the test should verify that end to end.

The test builds a good helper, connects, and checks the database list. It then asserts that `Environment.MachineName & "\" & SqlServerFixture.Instance` appears in `SmoHelper.ListNetworkServers()`. That only proves the string is present. A user who picks a server from that list passes the name to a new `SmoHelper`, so I want to show that this exact string connects. The likely failure is a name form that enumerates fine but does not resolve, such as MACHINE\INSTANCE versus the address form the fixture probably uses.

I'll put the expected name in a local so one value drives both the Contains check and the connection. Then I'll construct a `SmoHelper` from it with the fixture's user and password, `False` for the fourth argument, and "Clinic" as the database. The test should assert `TryTestConnection()` is true. I reuse the fixture credentials so that a failure points at name resolution rather than authentication.